Several FSS flows in the test suite go wrong today. A Form-4 import is passed without a schema check, and Form-4a has no import test at all. A fetched ЭЛН loses its treatment end date. Editing an ЭЛН answer replaces the SOAP request the sending reads with a plain transport file. An OKVED request that the service has marked REGISTERED can no longer be asked for its result. The imported reports should be checked against their own schemas, the ЭЛН should show its end date, an edited answer should stay sendable, and REGISTERED should allow the result query.

I am looking at five problems that show up across the FSS tests. The Form-4 test writes a file with only an XML declaration before F4REPORT and then accepts CHECKED as success. That state also comes out when the import passes the file because it finds no schema, so the test cannot tell a schema check from a skipped one. I will add the `<?F4FORM version="0.93"?>` processing instruction the real files carry. I will also assert that no unasked question mentions "схем", which pins the check to the Form-4 schema in XDesc. How the schema is picked from the header or version still needs a look on the import side. I will add a matching Form-4a test: an F4AREPORT with a TITLE carrying REG_NUM and YEAR_NUM, imported as "Форма4а", which must end CHECKED.

The ЭЛН end date comes from the reply parser. It finds TREAT_DT1 and TREAT_DT2 with an XPath that lowercases local-name() through translate(). The from-string starts with '_' while the to-string starts with 'a'. translate() pairs characters by position, so '_' turns into 'a', 'A' into 'b', and every later letter is shifted by one. The names never match 'treatdt1' or 'treatdt2'. StartDate then falls back to LN_DATE, and EndDate stays null. I will move '_' to the end of the from-string. It then has no partner and is dropped, and the letters map onto themselves. In the test, the gateway row gets a TREAT_PERIODS block ending 2024-03-10, and I assert END_DATE is "10.03.2024". If there are several periods, the parser already takes the last TREAT_DT2 and the first TREAT_DT1.

The edit problem is in the engine's generic edit path. After form.edit it calls afterEdit right away. Only then does it build the transport XML, write it to the file store, and update the content XML. The answer plug-in uses afterEdit to store its SOAP request. The generic write then overwrites it, so SEND_TO_SERVER reads a file that is no longer a SOAP envelope. I could override the transport generation in the ЭЛН answer plug-in alone. Changing the order in the engine is simpler and holds for every plug-in. afterEdit will run after the file write and updateDocContentXML, so the plug-in's file, content and headers win. document.update will move after afterEdit so whatever the plug-in sets is saved. I need to check that no other plug-in's afterEdit expects the old file to still be in place when it runs. extraCheckAfterEdit still checks the generic content before anything is saved.

The test for this runs EDIT on the answer. A second handler for FSSELNEditForm20 sets EmplPayEdit to "1234.50". The stored file must then contain "Body" and "1234.50", which proves both that it is still a SOAP request and that the edit reached it. The assertions that SIGN is disabled and that sending works follow after it.

The OKVED plug-in's isExtStatePending counts only "", CONFIRMED and DELIVERED as pending. The service answers a sending with REGISTERED, and that state stops the polling. So QUERY_PROCESS_RESULT is disabled on exactly the state the result should be asked from. I will add REGISTERED and reword the doc comment so it calls these the states the exchange polls. Any other state still stops the polling.

Finally, the test should assert isActionEnabled("QUERY_PROCESS_RESULT") before performing the action, with extState as the message. That way a wrong state shows up clearly, not as a bare false from performAction.